In the MachineBuilder loading code, the local that holds each machine type loaded from a ".edit" file is called `graphicMachine`. That reads as if it were a placed machine instance and not a type. It is then stored in `machineTypes`. Rename it so the name says what it holds, with loading behavior exactly unchanged.

For each ".edit" file that has a matching ".logic" file, the loop builds a `GraphicMachineType`. It deserializes the `MachineLogicWrapper` with a `BinaryFormatter` and joins the logic loaded through `allAbstractMachines[...].loadMT`. Then it replaces any existing entry in `machineTypes` under the same `getID()`. The local is named `graphicMachine`, which suggests a machine instance when it is really a type definition, and that makes the keyed insert into `machineTypes` harder to read. I'll rename it to `machineType` to match the dictionary and the class.

This is a pure rename inside one method, so the logic stays as it is. That includes the remove-then-add on a duplicate ID and the bare `catch`. Nothing outside the method refers to this local. I only need to make sure the new name doesn't shadow or clash with another local or field named `machineType` in that scope. No new test is needed. Existing loading behavior, including replacement of a duplicate ID, should stay the same.